A few spots in the curved-mesh and child-building code are harder to read than they need to be. One copies a Transform's local position one component at a time. Another works out a constant through a roundabout expression and needs a comment to explain it. The behaviour must stay exactly the same, and the code should read plainly.

Right now nowPos is built by reading part.transform.localPosition.x, .y and .z separately into a new Vector3. Vector3 is a value type, so assigning localPosition directly already gives an independent copy. Later changes to the transform can't leak into nowPos. The same goes for pinScale: 1 / (1 / 0.25f) is only a disguised 0.25f, and the comment "This works out to 0.25." is there just to decode it. I'll write the literal and drop that comment.

This is pure cleanup, the same tidying happening in the other files with redundant temporaries and qualifiers. Nothing else in this file needs to change. The thing to check is that nowPos and pinScale keep their values, so the computed mesh and pin placement stay the same. A test can compare the output positions and scales from before and after on the same input.